Flash asset paths such as "flashs/ui_blue-swf.bytes", "flashs/UI_MAIN-swf.bytes" and "flashs/monsters-swf.bytes" are hard-coded as string literals at every call that loads or evicts a movie. A typo or a renamed asset breaks quietly at runtime. Each asset file should be named in one shared place and referenced from there, so a rename takes one edit.

Right now the Clock class, the map UI classes, HelpLayer and Backpack call Flash.GetMovie with a literal bundle path and a symbol name. Backpack also passes its literal to Flash.RemoveFlashCache. The same path strings repeat many times, and the case is not consistent ("UI_MAIN" next to lowercase "ui_blue"), so a mismatched spelling is easy to introduce and probably only shows up when a movie fails to load. I plan to put named constants on the Flash class itself: UI_MAIN, UI_BLUE, MONSTERS and UI_ENTITY. Call sites would then read Flash.UI_BLUE and so on. Keeping them on Flash keeps the paths next to the loader instead of in a separate config class.

The constant values have to match the current literals exactly, including case, or loading and cache eviction will stop finding entries. Every caller has to be converted in the same pass, including files I am not touching in this area, and a project-wide search for "flashs/" should come back empty afterward. A useful check is a test that each constant loads a known symbol, for example "zhouqi" from UI_MAIN or "weeklan" from UI_BLUE.